The purchase invoice form page builds its list and confirmation-popup templates through small loader objects, most of which carry a back-reference to the page. That makes the page hard to follow: the template names say little about what each template shows, and the row, header, footer and swipe layouts are spread across helper types. I want these templates defined as clearly named, readable code that belongs to the page itself. The page's visible layout and behaviour must not change.

Right now the constructor assigns the list header, right-swipe, item and footer templates, plus the popup header and content, by creating a loader object (ListHeaderTemplateLoader, RightSwipeTemplateLoader, ItemTemplateLoader, ListFooterTemplateLoader, PopupHeaderTemplateLoader, PopupContentTemplateLoader) and passing its LoadDataTemplate as the factory. Every one of them is given `root = this`, even where the template has no obvious need for the page. The names are generic, and the field wiring hides what actually depends on the page and what does not.

I'm moving the list templates into private methods on the partial page class, each named for what it renders: the header, the delete swipe action, the detail row and the totals cell. The footer can take a method group directly as its DataTemplate factory. The popup title and content don't need the page, so they get small self-contained template types with no root field, which removes a coupling rather than just moving it. The swipe template is still stored in RightSwipeTemplate and assigned to the list, so that path keeps working as before. The XamlCompilation attribute on the partial class probably serves no purpose once the layout lives in code, so I'll drop it, but I still need to check that no XAML for this page depends on it.

Edge cases: the row factory runs once per realized cell, so the DecimalConverter lookup repeats for every row. That lookup can also return null if neither the page nor the application defines the key, and then the bindings run without a converter. The frame's BorderColor binding has to keep its TwoWay mode. A test should check that each template builds without error, that the binding paths (Product.Name, MyQuantity, NetAmount, BorderColor and the others) match the line model, and that the swipe and footer templates are still attached to the list.